Raising an alarm of a given kind means spelling out the dialog buttons, result callback, message and action arguments and the causing command, even when a caller only needs the kind, the code and the modal flag. Simple warnings, such as the water-supplier one, should be raisable with just those three.

Today the kind-taking RaiseAlarm overload requires all eight parameters. Callers that only want to show a plain alarm, like the air-bubble path raising WaterSupplierWarning with a modal flag, have to pass a pile of nulls or don't compile. I'll give dialogButtons, dialogResultCallback, msgArgs, actArgs and causedCommand defaults of null. Adding more thin overloads would also work, but the overload set already includes one that starts with AlarmDefines. Defaults keep a single implementation and stay distinct from that overload because the first parameter type differs.

Since the defaults are null, I need to confirm the body already handles null buttons, callback and argument arrays, as it would for explicit nulls. Call sites elsewhere that use named arguments must match these parameter names, showsOnModalDialog and dialogResultCallback, so those still need a look. A test should check that a three-argument call raises the alarm and behaves the same as passing explicit nulls.